The type and sub-type codes recorded on each critical station are hard to read and partly misleading. Type codes are shouted in upper case, out of step with the rest of the .NET code. The sub-type says START for any straight-segment vertex, CURVE for an arc vertex, and SEGMENTPT for a point produced by tessellating a curve, so consumers cannot easily tell what kind of geometry a station came from. Intersection stations also carry codes nobody chose on purpose. I want clear, conventionally cased codes that describe the geometry, and every station to state its codes explicitly.

Right now every builder for polylines, 2D and 3D polylines, lines, arcs and ellipses creates a CriticalStationData with a TypeCodeEnum member in upper case (POLYLINE, POLYLINE2D, POLYLINE3D, LINE, ARC, ELLIPSE) and a SubTypeCodeEnum member chosen from START, CURVE, SEGMENTPT or ELLIPSE. For the polyline variants the sub-type depends on the bulge: zero gives START and non-zero gives CURVE. The intermediate points produced when a segment is tessellated are all tagged SEGMENTPT. A line's start vertex is START, an arc's is CURVE, and an ellipse's is ELLIPSE. The intersection path builds stations with only four arguments: station, offset, Z and a bulge of 0.0. Whatever type, sub-type and frequency those stations get depends on the constructor's defaults, not on anything the caller decided.

The naming is the real problem. START does not mean "first point". It is applied to every straight vertex along a polyline, so the name says "position" when the value means "straight segment". CURVE sits beside ARC and ELLIPSE as if it were a different kind of thing, and SEGMENTPT hides the fact that these are points sampled along a tessellated curve. I am renaming the sub-type members after what they describe: Line for straight vertices, Arc for bulged and arc vertices, TessCrv for tessellation samples, and Ellipse as before. I am also moving both enums to PascalCase so they match the naming used elsewhere.

I could keep the old members as obsolete aliases, but enum aliases with equal underlying values make switch statements and ToString output ambiguous. A clean rename is simpler, and the compiler will flag every remaining use. Whether the underlying integer values stay the same still needs a look. If these codes are persisted anywhere, for example in exported tables or xdata, a numeric or string change would break round-tripping. That decides whether I keep the ordinal order and whether I need a mapping for old data.

For the intersection stations, I want to stop relying on defaults. I am passing TypeCodeEnum.Unspecified, SubTypeCodeEnum.Unspecified and a frequency of 0.0 explicitly. That means both enums need an Unspecified member, and the constructor should probably lose its optional parameters so a future caller cannot quietly skip the codes again. I need to check the constructor and any other callers across the project, since dropping the defaults will break every short call. The frequency logic stays as it is: bulged 2D and 3D polyline vertices still get 0.0, straight ones get FrequencyOverride, and the comment about the tessellation guard still holds.

Edge cases stay the same because I am only changing labels. The bulge test is still an exact comparison with 0.0, so a tiny non-zero bulge still counts as Arc. The ellipse path still tags its end vertex Ellipse, and the intersection method still returns null, not an empty list, when nothing intersects. Outside this file I need to update the enum declarations, any switch or comparison on the old names, any reporting or UI that prints the codes, and any serializer that writes them as strings.

Tests should pin down each mapping. A straight polyline segment should give a Line vertex, a bulged one an Arc vertex, and its tessellated samples TessCrv, for each of the three polyline kinds. Lines, arcs and ellipses should report the matching type and sub-type. Intersection results should carry Unspecified for both codes and a frequency of 0.0. If the codes are persisted, a round-trip test on stored data would catch any change in numeric values.